The generated ABI helpers for IGpioPin expose GetDriveMode and Read as void methods that take only the object reference. The drive mode or pin value is never returned. The native call is also made without the out-parameter slot that the WinRT method expects. A caller asking a GPIO pin for its drive mode or current value gets nothing back, and the vtable call does not match its real signature. Both methods should return their enum result, GpioPinDriveMode and GpioPinValue, like the other getters in this class already do.

At present IGpioPinMethods.GetDriveMode calls vtable slot 7 through a function pointer typed as taking only the this pointer and returning the HRESULT. Read does the same through slot 10. Both then check the HRESULT and return void. In the WinRT ABI these are methods with a return value, so the native side expects an out pointer as the last argument. It writes through that argument, which our call never supplies. The managed caller gets no value, and the native side is handed a call with one argument too few.

The cause is that the code generator emits these methods with no result whenever the return type is one it does not handle. Here that is an enum return on a method. Related output points to the same cause. The IGpioPinProvider versions of GetDriveMode and Read have the same void shape at slots 13 and 16. IGpioControllerProvider's OpenPinProvider returns an interface and also comes out as void. IBarcodeSymbologyAttributesBuilder.CreateAttributes and a display-core TryGetMonitor appear void-shaped too. So I fix return-value emission in the generator rather than patching this one class, and I regenerate the projections. The fixes in the other files come out of that regeneration.

For the enum case I follow the pattern this class already uses for the sharing-mode getter at slot 14. I declare an int __retval initialised to default. I call through a pointer typed with an int* before the HRESULT return and pass &__retval. I throw on failure, then cast __retval to GpioPinDriveMode or GpioPinValue. Marshalling through the enum's underlying int is consistent with how enum parameters are already passed, for example the (int)value in the provider setter. I could hand-write just these two methods, but that would leave the other broken methods as they are and drift on the next regeneration. Because the generated method order changes, these two now appear after the property accessors. That order has no effect at runtime; the vtable indices 7 and 10 are what matter, and they stay the same.

Runtime-class and interface returns are handled differently. They need a void* out slot, conversion through the type's marshaller, and a release of the native pointer in a finally block so that it is freed even if conversion throws. OpenPinProvider and CreateAttributes take that path. I should also check whether any other members of IGpioControllerProvider were skipped, and whether the managed projection classes that call these helpers now need to return the value instead of discarding it. Those call sites probably need a look.

Tests should check that GetDriveMode and Read return the value the native side writes. Use a fake vtable or a real pin provider, and cover non-default enum values. They should also check that a failing HRESULT still throws before any cast. For the interface-returning methods, they should confirm that the returned pointer is released exactly once.